Several render-target fields in the DX12 renderer have names that do not match what they hold. The one called `constantBuffer` is actually a half-resolution float render target used by the overlay pass. `scratchBuffer2` is the half-resolution target for the scene and post passes. `passBuffer` and `postDescriptorHeap` are the full-resolution composite target and its RTV heap. The doc comment on `constantBufferPtr` also points at the wrong resource. Anyone reading the multi-pass code gets misled, so these names should describe each resource's actual role, with no change to rendering behaviour.

Inside the `IsReady` block, `scratchBuffer2` and `constantBuffer` are created identically. Each is a Default-heap R16G16B16A16_Float texture at renderWidth/2 by renderHeight/2 with AllowRenderTarget. They take the first and second RTV slots of `passDescriptorHeap`. In the render path, `scratchBuffer2` is the target for the scene draw and the post draw, and `constantBuffer` is the overlay target in between. `passBuffer` is a full-size texture of the same format with a single-RTV `postDescriptorHeap`, and the composite pass clears and draws into it. The worst name is `constantBuffer`. It suggests an upload or CBV resource, and the doc comment on `constantBufferPtr` reinforces that by saying the mapped pointer is valid only while `constantBuffer` is alive. A Default-heap texture can't be persistently mapped, so that comment is wrong about which resource it tracks.

I'll rename by role. `scratchBuffer2` becomes `halfResPassTarget`, `constantBuffer` becomes `halfResOverlayTarget`, `passBuffer` becomes `compositeTarget`, and `postDescriptorHeap` becomes `compositeRtvHeap`. I'll rewrite the comment to refer to "that buffer" rather than naming the texture. I'm leaving `constantBufferPtr` itself alone; which upload buffer it actually maps (probably `constantUploadBuffer`) still needs a look before renaming it or pinning the comment to a specific field. The debug names set via the StringTable entries stay as they are, since they are just looked-up strings.

Every use has to follow the renames: resource creation and RTV setup, the Dispose block, and the barrier transitions in the half-res and composite passes. Nothing else should change, including RTV order, barrier states and dimensions. The check is that the project compiles with no references left to the old names. Frames should render identically, the debug layer should report no new state mismatches, and disposal should still release all four resources.